The low DTK inventory check compares the combined stock of every certified product in a facility against the minimum, not each product's stock. One product can run low without being flagged while others have plenty. Each product at or below the minimum should be listed.

The inventory query limits rows to products whose ref_dtk_cert certification covers the given date and to the escaped facilityNo. It then applies HAVING SUM(...) <= the ref_param value for Constants.PARAMCD_MIN_DTKINVENTORY. The sum is registered strips minus used, wasted, pulled-out and transferred strips, with IFNULL treating missing values as zero. There is no GROUP BY, so MySQL treats every matching row as one group. The result is at most one row, and it is decided by the facility total, not by any single product. The fix is to group by productid so that the HAVING runs per product. Adding it to the SQL is simpler than summing in C# after fetching the rows.

Grouping can break non-aggregated select columns under ONLY_FULL_GROUP_BY. I still need to check the select list, and any caller that probably assumes a single row. Products with no inventory rows stay unlisted. A test should use two products, one above the minimum and one exactly at it, and expect only the second. This confirms the check is inclusive (<=) and per product.